Modal dialogs opened from the member screens are created and shown, and then never disposed. The one that adds a rank to a member is an example. Each opening leaves a form and its window resources waiting for the garbage collector. With repeated use this builds up. Every dialog should release its resources as soon as the user closes it, on every exit path.

Today the handler builds a frmRankAddToMember from the member's full name and Id. It returns early if the dialog set ForceClose during construction, and otherwise calls ShowDialog. After that it returns if NeedAnUpdate is false, or reloads the ranks for the current grid row. A form shown with ShowDialog is not disposed when it closes, so the instance leaks on every path. That includes the ForceClose return, where the form was constructed but never shown.

Sibling handlers get an explicit Dispose call after their if-block. Here that does not work well, because two early returns would skip it. Wrapping the dialog in a using block covers both returns. It also covers an exception thrown by loadRank or ShowDialog, which the surrounding catch still reports in the same message box. Behaviour otherwise stays the same: the same checks, and the reload only when NeedAnUpdate is set. A test should confirm that the form is disposed after a ForceClose construction, after closing without changes, and after an update that reloads the ranks.